If a music track is requested while an earlier cross-fade is still running, the two fades run at once and fight over which source is audible. The last track asked for should be the one left playing at full volume, with the other source silent.

Today SwitchMusicTrack loads the new clip onto whichever source is silent and then starts a FadeTracks coroutine, which swaps which source is audible. Nothing remembers that coroutine. So when a second switch arrives mid-fade, a second FadeTracks starts alongside the first. Both keep adjusting the two sources' volumes and both perform the swap. The end result depends on which fade finishes last, so the requested track can end up silent.

The fix I want is to keep a handle to the running fade in a field. Before starting a new fade, I stop the old one, so only one fade does the swap. Guarding with a "fade in progress" flag that ignores new requests would drop the user's latest choice, which is worse. The comment beside the source swap should say that a running fade is stopped first. A test should switch to STEALTH_SCHOOL, step partway, switch to COMBAT_SCHOOL with a short fade, and step past its end. It should then check that SecondarySource holds the combat clip at volume 1 and that AudioSourceOBJ is at 0.